The settings view model stops building once the shared view-model utilities rename their constructor and method parameters. The filtered program collections, the refresh hook that re-resolves the default scanner and model creator, the profile selector's initial value, and both folder pickers are all called with argument names or signatures that no longer exist. I want this file to build against the updated utilities with no change in behaviour. Programs should still sort by display name, the defaults should still follow each published snapshot, and the folder dialogs should still open, now passing the dialog identifier the picker requires.

Most call sites here pass named arguments, so every rename in the utilities shows up as a compile error instead of a silent mix-up. The five external-program collections build a FilteredObservableCollection<ExternalProgramModel>.CtorArgs with a segregator func, keyGetters set to the DisplayName lambda, and after set to AvailableProgramsOrderAfter. In the new API these are itemProperties and orderAfter. The same pattern runs through the other view models, where SearchHost's CtorArgs take filter, ownerProperties and orderAfter, and GroupedObservableCollection takes vm and group. I am following those names and not inventing local aliases, so the call sites read the same across the codebase.

The two collections that keep the default scanner and the default model creator current are a little different. They passed changePassThrough: false, and they hook refreshes through a callback argument that is now named onRefresh. The lambda itself stays the same. It still looks up scannerID or modelCreatorID in the snapshot and calls Set on DefaultScanner or DefaultModelCreator, so a missing id or a null snapshot still clears the default. The risky part is changePassThrough. The new CtorArgs no longer accepts it, so I am dropping it. The three Available*Programs collections never passed it, so they keep whatever the default was. For the two default-tracking collections I still need to check what the filtered collection does now when an item changes. If the old default was pass-through and false was switching it off, dropping the argument could bring back per-item change forwarding for them. That would most likely cost a few extra UI updates and not give wrong results, but I want to confirm it and not assume.

The profile selector near the top passes its initial index as value: 0. That property's constructor now calls it defaultValue, which matches the UIPropertyCA calls that already use defaultValue here. The starting selection stays at index 0, and the switch on the selected index stays unchanged, with case 1 picking Default and case 2 picking HighPerformance.

DataStorage.PickFolderAsync now requires a dialog identifier. SelectFolderCmdAsync and SelectDownloadFolderAsync both call it with no arguments today. I will pass a fresh DialogID in each. Neither caller has an identifier of its own to reuse, and I am not trying to make the picker remember state between the two dialogs. If DialogID turns out to key remembered locations, sharing one between the root-folder and download-folder pickers would be wrong anyway. Everything after the pick stays the same. SelectRootFolder still runs with true, and the download path is still stored only when the returned folder is non-null.

Other callers of the renamed APIs also need updating, and some already are: the local cache view model and the audio test view model. The remaining ones will surface as build errors. The RelayCommand call that used after: now passes that action by position. That suggests parameter order matters in a few places where names used to hide it, so I will check each positional argument against the new signature.

Testing should show that nothing changed for the user. Programs should list in DisplayName order, with AvailableProgramsOrderAfter still applied. When the data service publishes a new scanner or model-creator snapshot, the default should re-resolve to the program matching the stored id, and it should become null when there is no match or the snapshot is null. The profile selector should start at index 0. Both folder commands should open a picker and handle cancellation without changing the stored paths.